The tank volume shown is slightly off because the dimension product is cut to a whole number before it becomes gallons: 48×12×22 inches reads 54.5 gallons instead of 54.9. Centimetre tanks are also judged in the wrong unit. The size filter, the height warnings and the tank restored at the next start all treat typed centimetres as inches. The volume should be exact, and every tank check should compare in inches whatever unit is chosen.

Each volume calculation computes (length × depth × height) / 100 / 2.31 using integers, so the division by 100 drops the remainder first. In the centimetre-to-litre test, 120×30×55 cm becomes 47×11×21 whole inches, or 10857. That divides to 108 and displays as 205.7 litres. Dividing by 100.0 keeps the fraction, which is the same as dividing by 231. That gives 47 gallons and 206.8 litres after the ×4.4 the test comment uses. The expected strings therefore become 206.8 litres, 18.7 gallons and 54.9 gallons.

The separate problem is that AquTank sometimes holds the typed values instead of inches. The set-tank handler stores them unconverted, the analyse path converts length and depth but leaves height as typed, and the tank loaded from the registry is never converted. I could convert at each place the values are compared. But the size filter, the breeding check and the height check all read AquTank and expect inches, so it is simpler to store whole inches once using AquLength and the saved dimension unit. Blank boxes still parse to 0. Tests should check that a 77×31 cm tank filters to the same 70 species as 30×12 inches, both now and after a restart. They should also check that 75×30×40 cm triggers the Oscar and Discus warnings.